The UI no longer builds against the reorganized COSEM and Common libraries. Models now live under BraveDor.COSEM.Models, Helper is a static class, and several UIMetersAccess namespaces are gone or unused. The UIBase file's imports need to match, so the project compiles cleanly again.

This file in the BraveDor.UI.UIBase namespace imports the COSEMModels namespace and treats BraveDor.Common.Helper as a namespace. It also imports UIMetersAccess namespaces it no longer needs: Profiles, Communications, Currents, IOs, Finance and Measurements. Those names are now wrong. The models moved under BraveDor.COSEM.Models, and Helper is a static class whose members are called unqualified. So I point the models import at BraveDor.COSEM.Models and switch Helper to a using static, which keeps every existing Helper call as it is instead of rewriting them. I drop the six stale UIMetersAccess imports and keep Groups, Language and Support, which the file still uses.

I am not changing code in this file, only imports. After the edit, the thing to check is a clean compile. Any type that resolved only through the dropped imports, or any short name that clashes with one from BraveDor.COSEM.Models, will fail to resolve or become ambiguous. I still need to check that.

The same reorganization also hits other files. AttributeAccessMode and MethodAccessMode members are renamed to snake_case such as no_access and read_only. PasswordLevel now comes from a using static on IEC6205621. Those files need their own matching edits.